When the CAN interface is used, the connection dialog can be confirmed with a connection type that opens no channel. The upload then carries on with nothing opened. It should stop and report failure instead. The dialog should also be released after use.

In the `InterfaceType.Can` branch, I create a `ConnectionForm` and show it with `ShowDialog(this._parent)`. On `DialogResult.OK`, one inner case sets `SmartEnergyNativLoader.DefaultIp` from `form.Address`, adds a `SmartEnergyUDPChannel` to `LoaderDevice` and marks the `ACom` online. When that inner condition is false, nothing happens: no channel exists and the device is not online, yet the method simply carries on. This probably leads to a confusing failure later in the upload. The form is also never disposed.

The method returns a bool, so I add an else branch that returns false right there. That is clearer than letting later code discover an offline device. I wrap the form in a `using` statement so it is disposed on every path, including this new early return. The braceless `using` covers the whole following if-statement, which is enough. The cancel path of the dialog stays as it is. A test should confirm that OK with the non-UDP choice returns false without touching `DefaultIp` or adding a channel.